When a single-day archive download fails partway, for example because the server refuses the credentials, the output .kis file stays open and the progress window stays on screen. A failed download should still close the output file with its header written and dismiss the progress window.

In archSingleDay the 24 hourly requests run in a loop. Each one calls GetResponse on a DigestHttpWebRequest and then feeds hourlyProcessing and swDLCsv. If any request throws, such as a WebException for an Unauthorized response, the exception escapes the loop. The cleanup that follows it, which probably closes swDLCsv and the progress form, never runs. That leaves the file handle locked and a frmProgress instance hanging around. I plan to wrap the loop in try/finally so the cleanup runs either way. I'll let the exception keep propagating rather than catch it, because callers and the existing test expect the WebException to come through. I still need to check that the cleanup code doesn't depend on state from a completed loop, like emptyData.

The existing refusal test already asserts the Unauthorized status code. I'll extend it with two checks. First, the TwoDaysAgo ".007.kis" file in _appPath should be readable and hold exactly one line, the header. Second, no frmProgress should remain in Application.OpenForms. That test needs System.Linq and System.Windows.Forms.